The capture library lives under the namespace VRCapture1, an unclear name that does not match the VRCapture class inside it. Every caller has to write that odd prefix. The namespace should be called VRCapture, and every place that uses it should refer to it by that name. Movie recording must keep working exactly as before.

Right now Manager reaches the recorder through VRCapture1.VRCapture.Instance to call StartCapture and StopCapture. It also sets VRCapture1.VRCommonUtils.sFileName and MY_DOCUMENTS_PATH before it starts the WaitForMovieCamera coroutine. Program imports VRCapture1 with a using directive and adds the component by its bare name. Once the namespace is renamed to VRCapture, the namespace and the class share a name. The bare identifier VRCapture then probably resolves to the namespace instead of the type, so a using directive plus the short name is not a reliable fix. I will drop the using in Program and write VRCapture.VRCapture everywhere the type is meant. In Manager I only swap the prefix on the four references. The timing logic, including the half-second wait, and the path and filename setup stay as they are. The GameObject named "VRCapture" is just a string and is unaffected.

The namespace declaration in the capture sources still needs a look, along with any other file that imports or qualifies VRCapture1. Any leftover reference would fail to compile. The main check is that the project builds. Beyond that, a recording run should still set the filename and directory and call StartCapture after the wait. It should call StopCapture once RecordTime has elapsed.